The TypeDescriptor for the sequence counter mapping is built from typeof an ISequenceCounterMapping in the Implementation namespace. The public interface lives in torneTec.DomainClasses.Autosar.V4xx. The descriptor should describe that public interface, so that type lookups and reflection over the model resolve the real type.

Today the lazy TypeDescriptor getter in this class builds the descriptor from typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.ISequenceCounterMapping). The interface the model exposes is torneTec.DomainClasses.Autosar.V4xx.ISequenceCounterMapping. A descriptor keyed on the Implementation-namespace name either points at the wrong type or depends on a type that should not exist there. Either way, matching the descriptor against the public interface will probably fail. I mean to fully qualify the typeof with the V4xx namespace. I will not rely on a using directive, because a bare name inside the Implementation namespace could resolve back to the wrong type.

XsdName, QualifiedName, Description and the field-before-self-reference ordering stay as they are. The same namespace fix is going into sibling descriptors such as IServerComSpec and IDataPrototypeReference. A test should check that the descriptor's underlying Type equals typeof(V4xx.ISequenceCounterMapping). It should also check that the self-referencing read during construction still returns the same instance.